The multi-part stream that maps a logical position onto physical offsets across several hashed items gives wrong results when seeking. Positions inside any item after the first resolve to the wrong offset unless every item is as large as the first one. Seeking from the end goes the wrong way. Setting Position directly leaves the underlying file and the current item out of step. Reads after any seek must land on the correct bytes.

CalcPhysicalPosition walks _hashlist, accumulating checkposition, and finds the item whose range holds the requested position. Inside that item it works out the offset as position modulo the first item's size, with a special case for a position exactly equal to that size. That only holds when every preceding item is the same size as _hashlist[0]. With unequal sizes it picks the wrong byte. The offset within the matched item is simply position minus checkposition. That is correct for any mix of sizes and also covers the boundary case, so the special case goes away. I'll update the comment's example to use two items of different sizes.

Seek has two more faults. SeekOrigin.End subtracts the offset, but by Stream convention an end-relative offset is added, and it is usually negative. After computing the physical position, Seek also never switches to the matched item or updates _currenthashoffset, so later reads probably continue from the stale item. I'll call SwitchHash(_currenthashindex) and derive _currenthashoffset from _currenthashitem.Offset. The Position setter only assigns _position and skips all of this, so it should route through Seek(value, SeekOrigin.Begin). Tests should cover items of unequal size, a seek into the second item, the exact item boundary, and End with a negative offset. They should also check that assigning Position gives the same following read as calling Seek.